The per-account query that reads outstanding notes (memo '미결' or '미수', not cash-only, within the selected date range) ignores the search the user has entered. When a search by code, company, detail or receipt is active, these figures still come from every matching note instead of only the searched ones. They should honour the same search as the rest of the screen, so the numbers agree with what the user is looking at.

Right now, for each row j of dw_list, the query filters on cashNoteOnly = 'N', the two memo values, codeid bound from that row, and notedate between strStartDate and strEndDate. ii_searchType and is_searchData are never consulted, so an active search has no effect. I want to add one condition that depends on the search type. Type 0 is an exact match on codeid, type 1 a like on notecompany, type 2 a like on notedetail, and type 3 an exact match on noterecipt. Any other value adds nothing, so the no-search case keeps working.

OleDb binds `?` placeholders by position, not by name. The search condition comes before the existing codeid clause, so its value has to be added to Parameters before @codeid, and only when a placeholder was actually emitted. Otherwise the count or order goes wrong. For the exact matches I pass is_searchData, falling back to an empty string when it is null. For the like cases I wrap it in `%`, and a null then gives `%%`, which matches everything. A test should run each search type and check that only notes matching both the row's codeid and the search term are read.